When a stage starts, the top toolbar does not show, and after moving to another screen, that screen's input blocker can stay up and swallow taps. The toolbar should be visible from the start of every stage, and arriving on a new screen should always leave it interactive.

The base Start coroutine in GameManager sets the stage number and calls ui.tool.Init, ui.fade.Init and item.Refresh. Nothing in it turns on ui.tool.top.obj, so the top toolbar only shows if some other code enables it, probably per stage or never. LocationMove calls screen.ScreenMove, updates the move arrows through ChangeBtnMove, and then fires LocationEvent. It never clears screen.blocker, so a blocker raised during an earlier event can carry over to the next screen. I am putting both fixes in these two shared entry points so every stage and every screen change gets them, rather than patching each stage's Start or each event.

The toolbar must be enabled after ui.tool.Init, in case Init hides it. The blocker must be cleared after ScreenMove but before LocationEvent, so an event can still raise the blocker again for its own sequence. Whether other code toggles top.obj or the blocker in ways that now clash still needs a look. A test should check that top.obj is active once Start has run, and that the blocker is inactive after LocationMove unless LocationEvent turns it back on.